When a player is ranked below tenth, the figure labelled 偏差値 (standard score) is not a standard score. It is the player's season money, or time-attack time, as a percentage of tenth place. Players should see a real standard score computed among all players, so the label is honest.

Today `onlineRankCheck` collects every player's `smoney` as ints and sorts them in descending order. Below `rankShown`, it returns 90000 plus 100 times the player's money over the tenth-place value. `tatkDeviationCheck` does the same with times, but inverted: it uses the tenth-place time over the player's time. That is a ratio to tenth place, not a standard score. I will add a shared helper that computes 50 plus 10 times the difference from the mean, divided by the population standard deviation. It keeps the 90000 offset, so callers still decode 0 as an error, 1–10 as a rank and 90000+ as a score. For times I negate every value and the player's own time, so a shorter time scores higher and no second formula is needed. The sorts become unnecessary, and the money list becomes float.

A zero standard deviation can happen on this path. Reaching it requires at least ten strictly better values, and those values can all be equal when the player's own value is not registered first. The tests should check a concrete standard score below tenth place, and check that bad data still shows 通信エラー. The mission test's expected season record and detail text need updating too.